The summary-notes view model opens its dialogue sheets with the bare number 1033, and its comment says only "fixed value 1033". Readers cannot tell which control action that code means. The call should name the control action it stands for, matching how other dialogue-sheet call sites should read.

Today the ResumeNotesViewModel constructor stores the record id and builds a NotesViewModel, hooking its PropertyChanged. It then creates OpenFichesDialogue with idEnregistrement, the literal 1033, and null, and finally calls Reload. The comment just repeats "fixed value 1033". Nothing says that 1033 is the summary control action, so a wrong or copied code is hard to spot. The sibling view models pass other literals in the same style, for themes, genres, Dewey, lexique, mentions and so on.

I am replacing the literal with the named member Constants.Systeme.TypeControleAction.FdCResume. I am doing the same in those siblings instead of adding a local constant in each file, so every caller shares one definition. The comment becomes "the summary control", and the null third argument stays as it is. Behaviour must not change, so FdCResume still needs a check that it really equals 1033. A test can then pin down that the dialogue is created with that control action for the given record id.